When a connected vehicle reports several nodes and we are online, the app fetches the product definition from central systems and shows "Retrieved product data…". It then opens the read-data page without that product, as if nothing was fetched. It should pass the fetched product through, the way the single-node path already does.

In the multi-node branch, when Connectivity.NetworkAccess is Internet, I await ServiceFactory.ProductService.GetProduct for the first node's chassis ID with the Software content filter and store the result in vdaProduct. Then I push ReadDataFromVehiclePage with a literal null in the product argument. The fetch is wasted, and the next page gets nothing even though the status text claims data was retrieved. The comment above the fetch already admits the single-node branch passes vdaProduct. The fix is to pass vdaProduct in place of null and drop that comment, since it no longer describes the code.

Edge case: offline, the fetch is skipped, so vdaProduct keeps whatever value it had before this point. That is probably null, but I should confirm where it is initialised. If it is null there, the page gets the same value it gets today. ReadDataFromVehiclePage probably already accepts a real product, given the single-node path, but I should check that it does not treat multi-node plus a non-null product differently. A test should show that with internet and several nodes, the page receives the object GetProduct returned.